Several places in the sword-handling code compare game objects and transforms through explicit casts that add nothing: the `Pointer` values are cast to `IntPtr`, and transforms are cast to `UnityEngine.Object` before being compared. This makes the checks harder to read, and tooling probably flags the casts as redundant. I want these comparisons written plainly, with sword detection, renderer lookup, deduplication and despawning behaving exactly as they do now.

The comparisons in `IsSwordObject`, the renderer lookup that prefers the renderer on `_sword.transform`, the dedupe in the sword-object collection (`list.Exists`), and the despawn loop that skips `keep` all wrap operands in casts. The `Pointer` comparisons cast both sides to `IntPtr`. I need to confirm that `Pointer` is already declared as `IntPtr` on these interop types. If it is, the casts are no-ops and dropping them leaves the value comparison unchanged. If it were some other type, removing them could change which `==` applies, so that check comes first. For the transforms, `Transform` derives from `UnityEngine.Object`, so `r.transform == _sword.transform` still resolves to Unity's overloaded `==`. Destroyed-object semantics are therefore the same as with the explicit upcast.

I am only removing casts and not rewriting these as `Equals` or `ReferenceEquals`. Either of those would bypass Unity's operator, changing how destroyed objects compare. The null guards and try/catch stay as they are. A test should check three things: `IsSwordObject` still matches the sword and its children, the collection never holds duplicates, and the despawn pass still spares the kept object.